Across the client, network messages are sent and matched by bare numeric opcodes. In the code that decides when to refresh scene player data, for example, the switch lists dozens of numbers such as 51501 or 50844, and nothing says which request each one is. This makes the code hard to read and review. It is easy to slip in a wrong or duplicated number, and when the protocol numbering moves, every spot has to be found by hand. The wanted outcome is that every send and match refers to its message by its protocol name, with no change in behavior.

In this file, two send helpers send the refresh-scene-player-data request and its by-type variant with the literal opcodes 40021 and 70760. A checker method switches on recivedPacket.sendPackt.nOpCode over a long list of numeric cases and returns true for any of them. It groups ride, equipment, hero, title, xue, zhenyan/zhenfa, skill, country and xinjue requests. The list works, but a reader can't tell what 50844 or 65001 is. The only way to check the list is to look each number up in the protocol definitions.

The fix is to use the named constants on OpDefine, which the rest of the codebase is moving to as well. The other send and GetPacketBody call sites, in both MainSocketController.Instance.Send and NetManager.Instance.SendHttp, are changing the same way. So this file should match them and not keep a local table or comments. A local enum or a comment beside each case would be the alternative. But it would duplicate the protocol table and drift from it. Referring to OpDefine keeps one source of truth.

The main risk is mapping a number to the wrong name. Each case has to resolve to exactly the value it replaces, for example 51501 to CSRideLevelUp and 50509 to CSGiveHeroExpGoodses. The same id is used in the hero manager's level-up send, which helps as a cross-check. The switch cases only compile if the OpDefine members are compile-time constants (const int, or enum values compatible with nOpCode). I need to confirm how OpDefine declares them. If two names turned out to share a value, the compiler would flag a duplicate case label, which is a useful guard. I also keep the blank-line groupings so the categories stay visible, and I keep the single return true at the end.

A test should pin down that the checker returns true for every one of the listed request ids and false for an unrelated opcode. Ideally it compares against the old numeric set, so that a wrong mapping shows up as a changed membership. It should also check that the two send helpers still send the same numeric values, 40021 and 70760, through OpDefine.